Ambient animal sounds do not reflect what the player has actually placed. What decides which animal is heard should be how many of each animal stand on the grid, not simply which animal kinds exist. With three cows and two pigs placed, roughly three sounds in five should be a cow. The sound each animal makes should come from its item definition's view data. This matters because the soundscape should follow the farm the player builds. The behaviour also needs a regression test that is deterministic, bounded in time and leaves the shared grid clean afterwards.

The item settings can list definitions by tag, and a definition's view data can carry an ambient sound id, stored as text under the "ambientSound" key. The obvious route is to take every definition tagged "animal" and pick one at random. I believe that is roughly what the AmbientSounds component does now, though I still need to re-read it. Picking among definitions gives one cow and fifty pigs the same chance of being heard, which is the reverse of what players expect.

So the component should weight the choice by placed instances. It should look at the items on the grid, keep those whose definition has the animal tag, and pick one of those items uniformly. Then it reads that item's ambient sound id from its data capability and asks the SoundManager to play it. A weighted pick over definitions using counts would give the same result but needs more bookkeeping, and picking an item directly is simpler. The component keeps a static random source. The test can seed it through reflection, and the result stays reproducible without a public hook.

There are edge cases. If no animals are placed, nothing should play and nothing should fail. The numeric read returns 0 when the key is missing, so an animal without an ambient sound should probably be skipped rather than asked to play sound 0; I need to check how the SoundManager treats an unknown id. Items the test removes from the grid must not be picked on later ticks.

The test registers two definitions, codes 601 and 602. Each has the animal tag and an ambient sound equal to its own code. It places three of the first and two of the second on grid 1 and seeds the random source with 7. It sets Time.deltaTime to 15 seconds and ticks the player loop 400 times, gathering every distinct Sound under the SoundManager. It expects exactly 200 sounds, which probably means one sound every two ticks at that delta, so the firing interval is pinned too. It also expects the cow share to fall between 0.52 and 0.68. Cleanup in a finally block restores the 1/30 delta, removes the animals and destroys the component, so later tests that share the grid are not affected.